The shared communication code in the standard command set has piled up small code-quality noise. Exception messages are wrapped in string.Format around already-interpolated strings, or use a $ prefix with nothing to interpolate. A list's size goes through the LINQ Count() call where the property exists, and a boolean is built with a redundant ternary. Analyzers flag all of this, and it makes the code harder to read. I want this transport class tidied so it reads cleanly and produces the same messages and the same wire bytes, with no change in behaviour for callers.

The TCP transport class builds and parses a simple framed protocol. Send puts the TransmissionId into a list of bytes, followed by the command and the payload, each as a length-value string. It then prepends the byte count and writes the result to TcpStream. Receive checks the header, compares the echoed transmission ID, increments it and parses an error cluster. The connect path opens a temporary socket on communicationPort or communicationPort + 1. It checks the assigned connection ID and the compatibility level, then opens the real socket on firstPort. Each failure point throws with a descriptive message.

Several of those throws have the form string.Format($"...{x}..."). The interpolation already produces the final string, so string.Format only re-parses it as a format string. That is wasteful, and it is also fragile. If an interpolated value ever contains a brace, for instance the LabVIEW source text in ParseErrorCluster, string.Format would probably throw a FormatException of its own and hide the real error. Dropping the wrapper leaves the message text unchanged when no braces are present. It also removes that hazard. The two ArgumentExceptions for a missing command use a $ prefix with no holes, so I will turn them into plain literals.

In Send, packetToBeSent.Count() goes through the LINQ extension, even though List<byte> exposes a Count property. The later Write call already uses .Count, so using the property for bytesInPacket is consistent and gives the same value. In ParseErrorCluster, the line "== 0 ? false : true" is just "!= 0". The byte is still read at index++ first, so the index still advances by one before the error code is read.

I considered a shared helper for the "X mismatch (expected/received)" messages, but that would change how messages are put together across the class. The aim here is a behaviour-neutral cleanup, so each throw keeps its own exception type and text. The port-failure message keeps its odd unbalanced closing parenthesis on purpose, since any change to the text is out of scope. I will also leave the ToString("X4") calls alone. The same tidy-up is probably worth doing in the sibling transport, the command layer and the CAN serializers at the same time. That means the leftover $ with no holes, renaming vague locals such as tmp, rx and rockyIp, fixing the GetStatutsText typo and dropping the redundant ToArray and casts. Those are separate edits, but they belong together as one cleanup.

The edge cases all concern strict equivalence. Exception types must not change: ArgumentException, FormatException, InvalidOperationException, TimeoutException and the bare Exception for LabVIEW errors. Callers may catch on these types. The order of fields in the packet and the placement of the length prefix must also stay the same, and the transmission ID must still increment only after a successful match.

A test should record Send's output against a capturing stream. It should check the four-byte big-endian length, then the transmission ID, then the two LV strings, byte for byte. Receive tests should feed a frame with a mismatched transmission ID and expect FormatException with the exact message. They should also feed an error cluster with status nonzero whose source contains braces, and check that the thrown Exception carries that source verbatim. Finally, status zero should return the index just past the source.